When a voucher opens, printing does not follow the voucher's kind and the keyboard focus is not on the voucher lines, so users have to click into the grid before they can work. There is also no way to see how a payment against an invoice is split across that invoice's lines. The voucher window should set both on opening and show that split for the selected invoice row.

The voucher form loads its data and reports errors through AppHelper.ShowException. Nothing runs after loading finishes to set ReportMode or to move focus into gvVoucher. The Shown event is the right moment for that, because the controls exist by then and the data is loaded. I will guard against a null _voucher, set ReportMode to the string form of _voucher.VoucherKind, focus row 0 and give gvVoucher the focus. The handler still has to be hooked to the form's Shown event, probably in the designer.

For the payment breakdown I will add one async refresh method rather than putting the logic inside gvInvoiceVoucher_RowClick, so row clicks and other triggers can share it. The call sites still need a look. The method reads the rows from gcInvoiceVoucher.DataSource as IList<InvoiceVoucherVO> and falls back to _voucher.InvoiceVouchers. It clamps FocusedRowHandle to the list bounds, because the handle can be negative or past the end; when no row is focused, the first row is used. If there are no rows or the row has no Invoice, it clears gcPaymentDetails. Otherwise it builds the columns once through AppInvoiceHelper.createPaymentDetailsGrid, loads the item vouchers with _fdm.GetInvoiceItemVouchers and binds them to the grid. A test should cover an empty list, a row without an invoice, an out-of-range focused handle, and a second refresh that must not add the columns again.